The flow tests mostly pass because of how the test scenes are built, not because the game works. Every panel in the fake scenes starts switched on, so checks that a panel "opened" prove nothing. The death test fills in the records counter by hand instead of earning the records through play. Money is never checked after reloading the game scene, and the reward for moving to the next level is never checked. I want these flows to start from the same hidden state the real scenes have, and to be driven by actual play, so that regressions in panels, records and money get caught.

Right now the scene builder in Scenes creates the progress, records, legend, loading, no-money and star objects with Go, and they stay active. Any assertion that a panel is showing is therefore satisfied before any script runs. In the game scene test I check state, Time.timeScale and the shop controller, not that the Game panel is the one showing and the Tutorial panel is hidden. The death test writes meters, killedAnimals, killedReward and spawnedAnimals straight into RecordsCounter, calls Lose with isAngryAnimal set, and then reads the same numbers back from the UI. That only tests the text copy, not how the records are gathered.

My fix is to make the scene builder match a real scene, where those objects start off and the scripts open them. I'll add a small helper that deactivates an object and returns it, and wrap the Star, Progress, Records, Legend, Loading and NoMoney objects in it. I prefer this to calling SetActive(false) in individual tests, because every test then begins from the same state as the game. The cost is that some existing tests depend on the old always-on state. The ScreenTests star check has to turn starsOpened[2] on itself. The drag test probably needs an extra Host.Frame so the panel can update before PointerExit. Giving the apple food a healthRestore of 25 also shifts the expected health values in ItemTests, and I'll fold that in here.

For the death test, I'll register a game scene that adds a boar Bot with Health and gravity turned off. The player then uses JumpAttackAbility, runs, and walks forward with the joystick before taking lethal damage. After a normal loss, the test should require state Lose, timeScale 0, the Lose panel showing, money "0", and the records panel still hidden. Then it sets isAngryAnimal and calls Lose again. The records panel should now show "4", "1", "0", "12" for meters, kills, spawned and total, and that 12 must land both in the money text and in PlayerPrefs "MONEY". Since the counter now has to do the counting itself, BreedingTests should also check that spawnedAnimals reaches 2 when two children are born.

On money, I'll reload the game scene after a purchase and require the text to still read "200" before the failed 500 buy. After the three-star win I'll press ButtonNextLevel and require the money to read "749". These are the points where a reload or level change could drop or double the saved amount, and a test should pin down exactly these values.